When a map with outlined labels goes to SVG for Inkscape, each label's text should be written once and drawn twice: once as the outline, once as the fill. Today the outline and the fill probably each carry their own copy of the text. That makes files bigger, and editing a label in Inkscape changes only one of the two copies. The wanted output keeps each outlined label's text in a single reusable definition that both the outline and the fill refer to.

Labels with text-outline-width and text-outline-color set are probably drawn by SvgConverterForInkscape as two separate text elements, a wide stroked one under a filled one. That doubles every label's glyphs in the file, and the copies can drift apart once someone edits them by hand. SVG already has a way to avoid this: put the text once inside a symbol in defs, then add two use elements that point to it. The outline use gets the stroke styling and the fill use gets the fill. I prefer a symbol with use elements over grouping the two text copies, because only the reference approach really keeps one copy of the glyphs. The converter changes this needs still have to be checked against how SvgTextRenderer lays out the text.

I need to take care that the symbol gets a unique id for each label. Each use must reference it through xlink:href as "#" plus that id. The outline use must come before the fill use so the outline sits underneath. Text without an outline should probably keep its current single-element output, since a symbol adds nothing there.

The test builds a small MapPaintDocument through MapPaintDocPainter. It has one group with font-size 12, outline width 2 and a white outline colour, and it draws "Bled" once at the centre. The test converts the document with SvgConverterForInkscape, writes it with SvgWriter, and loads the result back as XML. It then checks that defs holds exactly one symbol with a text child, whose only text element reads "Bled". It also checks that exactly two use elements reference that symbol's id. The temporary SVG file is deleted in a finally block.